The scenes the example harness builds for the bus game do not match the real game closely enough for scripted play to be trusted. All three buses share identical upgrade stats, so the shop's stat bars look the same whichever bus is shown. Bar fills are not tied to the bar itself, so it is hard to tell from a screen dump which bar is how full. Some objects get references filled in that the game expects to set, or to leave empty, itself. The built scenes should give each bus its own stats, tie each bar to its own fill, and leave those runtime-owned references unset.

Today the static Bus helper takes an id, name, price, share flag and colour, and always returns engine 3 of 5, steering 2 of 8, suspension 2 of 8 and chasis 4 of 10. Classic, Double Decker and Party Bus are therefore indistinguishable in the shop's columnUpgrade. With identical numbers, a script that switches bus and reads the bars cannot tell whether the shop refreshed at all. I want each bus to carry its own current and maximum values. I'll add a trailing params int[] to Bus and read the eight numbers in a fixed order: engine, maxEngine, steering, maxSteering, suspension, maxSuspension, chasis, maxChasis. Classic keeps the old values, so anything already written against it still holds. Double Decker and Party Bus get clearly different sets, and each current value stays at or below its maximum. Params is less explicit than eight named parameters. But the three calls sit together and read like a table, and the callers are all in this file.

The bars are the second problem. As I read it, the Bar in the SceneLoader, the barX and barMaxX bars in the shop, and the FeverBar all go through Fill, which populates their reference fields generically. Fill probably creates a child object for fill. ScreenText reports each enabled Image under its game object's name, with its fillAmount when below 1. If the fill Image sits on some generic child, the dump cannot say which stat it belongs to. I'll put the fill Image directly on the bar's own object, so a line comes out under barEngine, barMaxSteering and so on. For Bar and BarMaxLevel I can drop Fill entirely, since fill looks like the only thing it supplied there. I'll keep that an assumption and check the classes. FeverBar still needs Fill for its other fields. So I set feverBar.fill first and then call Fill, which I expect to leave an already assigned field alone. That also needs confirming.

Some references should not be filled in at all. The AI shadow projector goes into a pool, and its target probably gets assigned when the pool hands it out. A pre-filled dummy target would give the template a bogus object to draw. I'll build the projector with Pooled, add the DrawTargetObject drawer, then call Fill with "target" excluded. Doing the drawer first means Fill does not create its own drawer. Likewise, GameController gets textItemCount added to the names Fill skips, next to windowTutorialTelolet. The built game controller then mirrors a layout with no item-count text, and the game's own handling of an empty textItemCount gets exercised. I still need to look at how the controller deals with that field being null.

On the player camera I'll stop forcing factor to 0.1 and let the component's own default apply. That way the camera follows the way it does in the game, not a harness-specific tuning. I should check what that default is before relying on it.

In the other files I'm removing the defensive code that covered for a harness that set things up loosely. The pool's idle-set and destroyed-object checks go, as do the weighted picker's zero-weight handling and the car's null checks on controller and collision.gameObject. Script start also resets EngineHost and parses numbers leniently. All of this makes an accurate scene more important: a missing controller or a bad pool template will now fail loudly, where before it passed silently.

A test should start the game, open the shop and step through the three buses. It should check that the bar and max-bar lines change, with different fullness for each bus, and that Classic still reads as before. It should also confirm that spawning AI cars makes shadow projectors without errors, that the fever bar's fill moves during play, and that the loader bar shows progress under its own name.